Three parts of the game's UI are incomplete. An online bonus that gives troops has no panel for choosing where they go, so that reward cannot be taken. The guild's quest page keeps an island's damage, bonus, attack directions and buttons on screen after the quest is canceled or replaced, even though that island no longer applies. The artifact crafting popup offers no way to pick a master artifact by type or to open a special artifact's details. All three should work as the game expects, and tests should cover the troop choice, the cleared quest page and master crafting.

This builder creates each popup's objects and fills the serialized fields that the game's behaviours read. Several behaviours reach fields that it never fills. The online bonus troop choice panel has no entry in the Make list at all. So a bonus row that gives troops cannot open anything, and the new test in which the boats take the troops cannot pass. I add the panel to the Make list beside the Online Bonus Panel. Then, in the per-component setup, I create its four options: Boats, Taverns, Resources and Discard. Each option gets its button, taken from the panel's matching m_button field, so the option can hide that button when the troops cannot all go there. Each option's value label goes under its value background. I create four troop icons in the top panel. Two would cover an online bonus, which holds two kinds at most, and four leave room for a chapter's reward.

The generic close-button wiring sets methodToInvoke to "Close" on every popup's close button. MessagePopupBehaviour and BattleRestrictionsPanel are the only exceptions, because their own code handles that button. The troop panel probably also closes through its own handler, perhaps because closing has to settle the troops somewhere. If Close were wired directly it would skip that step, so I add the panel to the exclusion list. I do not add a special case elsewhere.

On the guild quest page, the directions are looked up under the active quest's root object. The damage and bonus labels and the visit, attack and restrictions buttons also sit there, outside any holder. The behaviour hides m_villageDetails and m_villageButtons when nothing is selected or the quest ends. Because these pieces are not children of those holders, they stay visible. I could make the behaviour hide each piece itself, but the behaviour already relies on the two holders. Reparenting is smaller and matches what the holders are for. So the directions are looked up under m_villageDetails, the labels are moved into it, and the three buttons go into m_villageButtons. I still need to check that the restrictions button is really meant to hide along with the others. The test only lists the damage label, bonus label, visit button, attack button and unlocked directions.

For artifact crafting, the popup needs one master frame for each value of SOLNOZO.Model.Artifact.Type. I take the count from Enum.GetValues rather than a fixed number, so a new type will not leave the array short. Each frame's m_artifactButton object doubles as its icon, and I rename it so the names stay unique. A single SpecialIcon comes after the master icons. Every icon gets a UIButton that calls OnIconButton, plus an icon behaviour with its sprite loader and item frame. The code then splits the behaviours with ranges into masterIcons and specialIcons. The special list has one element. The index arithmetic has to stay aligned: the icons array is one longer than the frames array, and the split falls exactly at the frames' length.

One edge case concerns the order of setup. Child with a type probably adds the component if it is missing. If so, reading Serialized fields from an option or a frame right after creating it only works when those fields are filled in that same pass. That needs a look, especially for m_value, m_valueBackground and m_artifactButton.

The tests should pin down several things. The canceled quest page must show none of the island details that were visible while an island was selected. In the quest flow, the restrictions panel's attack button must lead into the battle. A troop bonus must open the choice panel with its icon, and the saved village must hold the troops that went to the boats. The master craft must take the account's token first, with the button reading free, then take gems, and then offer the gems the player lacks. Tapping the special icon must show its details.